Laser-cut sheet parts that must fit a solid currently need a manual workflow: slice the solid at several heights and then combine the outlines by hand. We need a "Make Contour with thickness" component. It takes a Brep or Mesh, a plane and a thickness, and returns the outline of a sheet of that thickness centred on the plane. The outline either stays inside the solid over the whole thickness or covers it, can be offset, and lies on the plane. The component also exposes the raw sections. Any other geometry should produce a clear error.

The new helper slices the mesh at nCuts planes spread across the sheet, pulled in from each face by shift. For a Brep, shift is the tolerance. It fills each section even-odd through Clipper. It then intersects the regions when intern is true and unions them otherwise. It applies an optional round offset and maps the result back onto the plane. I want the test to check this through the Grasshopper component, the way the other tests in this class do, rather than by calling the helper directly.

A square pyramid, 10 high on a 10 square, is the easiest solid to reason about. Every horizontal cut is a square whose side is 10 minus z. With the plane at z 5 and Th=2, the cuts fall at 4.01, 5 and 5.99, on the 0.01 grid. Their perimeters are 23.96, 20 and 16.04, and the raw-section branches should show exactly those lengths for both I values. The contour should be the small square when inside and the large one when outside. I expect 16 and 24 after rounding, but I still need to check that figure against the grid snapping. Every contour has to start at z 5, because the result must lie on the plane and not on one of the cuts.

With NC=1 and Offset=1 there is only the mid cut, a 20 perimeter. A round outward offset adds a quarter circle of radius 1 at each corner, so the expected length is 20 + 2π. I give it a small tolerance because Clipper approximates the arcs. Finally, feeding a point into Geom must raise the error containing "should be either Brep, Mesh".